The access types for full and trial licences have been renamed to new partner names, and this core file still refers to the old member names, so it no longer builds. It should use the new names, keep the same setup category and window title behaviour, and return file names without their suffix when a caller asks for that.

Two spots in this file depend on the access type names. The first is the switch that maps a licence type to its setup category, where Full_Tchibo falls through to Full together with Full_. The second is the title switch, where the three Test_Softwareload day variants append the days-valid text. The enum now names these Full_Sylavo and Test_Soldezo_10Days, _30Days and _15Days. I rename each case label and leave the grouping and the bodies as they are, so the mapping and the title text do not change. Any other switch over these types elsewhere in the project still needs a look.

In the file listing, when vbRemoveSuffix is set, gIO.NoExtension receives gIO.SuffixOfFile(lsPath). That call probably returns the suffix in a form NoExtension does not fully strip, so the path keeps part of its suffix. I pass true as the second argument of SuffixOfFile. I still need to confirm what that flag means and check any other callers that pair these two helpers. A test should list a folder with suffix removal turned on and expect bare names, including for files whose names contain more than one dot.